Restoring user data from a file picked in the open dialog can crash the HMI screen. This happens when the file cannot be read or is not a valid archive. The restore should show the usual "not a valid user data restore file" message and stop cleanly, without throwing.

Right now `File.ReadAllBytes(dialog.FileName)` runs before the `try` block. Any read failure (file locked, removed after selection, access trouble) therefore escapes the handler and is never caught. Inside the `try`, the bytes go into a `MemoryStream` for validation, which is probably zip-based. The only handler is for `InvalidOperationException`, which covers the web-server case. A corrupt or non-zip file probably throws `ZipException` from the archive library, and that is not handled either.

I'll move the read inside the `try` and add catches for `ZipException` and `IOException`. Each shows `NotValidUserDataRestorFile` with the information icon and returns, the same way the existing handler returns. I'm not using a blanket `catch (Exception)`, because that would also hide real bugs in the restore path. I still need to check that the file already imports the namespace that defines `ZipException`. Tests should check three cases: an unreadable or missing file, a non-zip file, and a truncated zip. Each should show the message and return without restoring anything.